CompositorController currently has no public way to create a new instance. It can only wrap a native object that already exists. Callers want to write `new CompositorController()` and get an activated runtime object, as other activatable runtime classes allow.

Two other gaps appear in the same class. The extern that returns the CommitNeeded event source is missing the declaration the runtime needs in order to bind it, so subscribing to the event probably fails. The class also relies on a lazily created IDisposable object reference that has no initializer to produce it.

Right now CompositorController has only the internal constructor that takes a WindowsRuntimeObjectReference and passes it to base. There is already a static activation factory reference, `_objRef_Windows_UI_Composition_Core_CompositorController`, but no public entry point uses it. I am adding a public parameterless constructor that calls the base activation overload. It passes the DerivedSealed activation type, that factory reference, the GUID of ICompositorController as the default interface, and Agile marshaling. This matches the constructor I am adding to CoreAutomationRemoteOperation, so both activatable sealed classes use one pattern. Hand-written activation logic inside the class would duplicate what the base already does.

`GetCommitNeededEventSource` is a static extern. It carries an UnsafeAccessorType return attribute naming the EventHandlerEventSource type in WinRT.Interop. What it lacks is the UnsafeAccessor attribute itself, so nothing tells the runtime this is a constructor accessor. Without that, the extern probably has no implementation, and the first call fails. I am marking it with `UnsafeAccessorKind.Constructor`. The same fix goes on the other event-source externs across the generated classes, including CoreInkIndependentInputSource and ShareWindowCommandSource.

I am also adding a NoInlining `Make_objRef_System_IDisposable` helper. It QIs NativeObjectReference for IID_System_IDisposable, publishes the result into `_disposableObjectReference` through Interlocked.CompareExchange so concurrent callers agree on one reference, and returns the field. The getter that calls this helper, and the field declaration, still need a look to confirm the names line up.

Tests should check three things: `new CompositorController()` yields a usable object whose default interface is ICompositorController; subscribing to and unsubscribing from CommitNeeded works; and Dispose goes through the lazily acquired IDisposable reference.